Building an SQL command from a list of field values changes the stored string values: quotes and backslashes stay doubled after the call. Reusing the same list, or reading the values afterwards, gives extra escaping, and text such as titles with apostrophes ends up stored wrong. Escaping should affect only the generated command text, never the caller's data.

In three places where a string element becomes a quoted SQL literal (the branch building comando_di_risposta and the two building valuess), the code escapes by assigning back to listelem.valore: first doubling single quotes, then doubling backslashes, then appending the result. Since these assignments compile, listelem is probably a reference type, so the escaped text stays in the caller's list. A second builder call on the same list escapes the value again, and any later use of valore sees altered text. In another file, titolo is also pre-escaped by hand before it probably passes into these builders, which would add another layer of doubling. That manual Replace has to go as well.

My fix is to escape inline inside the concatenation and leave valore alone. I keep the same replacement order, quotes then backslashes, so the command text from a first call does not change. The decimal, float and double branches are not part of this. A test should build a command twice from one list holding a value with both ' and \. Both outputs should match, and valore should equal the original text after each call. A title containing an apostrophe should be stored with a single escaping.